CTableView exposes _CellHeight and initializes _CellPrefabs in the inspector, but nothing in the project needs to tune cell spacing there. The table's serialized surface should shrink to the cell prefabs and the camera, with cells stacking one unit apart as they do now.

Right now addCellOfType instantiates _CellPrefabs[pType] under the table and places it at -_CellHeight times the number of existing cells. It then hands the JSON string and _TableViewCam to the cell's CCell component. _CellHeight is a public float with a default of 1.0, so any scene or prefab could override it. I am tidying public fields across several scripts, so I want this spacing to be internal. A private mfCellHeight fixed at 1.0 keeps today's placement for any table still using the default. A table whose serialized value differs from 1.0 would change its layout, and that is worth checking in the scenes. The explicit new GameObject[0] initializer on _CellPrefabs can go, since Unity serializes the array anyway.

Nothing else in this class changes. Clear and the cell initialization still behave the same. The class summary should say "a unit below" and no longer name the field. Other scripts might read _CellHeight, and they still need a look. A test should check that the nth added cell sits at y = -(n-1) in local space and gets its JSON and camera.